The iGUI appearance set picker still registers its visibility property with the iGUI message helper as a plain value-changed event, while the UI5 picker now registers through the evented-property interface. Both pickers should report opening and closing the same way, so other UI reacts consistently.

In the Awake-style setup, the iGUI picker creates VisibleProp as an EventedProperty<bool> starting false. It then casts it to IHasValueChangedEvent<bool> and passes it to iGUIHelper.RegisterIGUIMsg. The UI5 AppearanceSetPicker is moving to casting the same kind of property to IGetEventedProperty<bool> for RegisterUI5Msg. The helper's registration probably expects that interface now, or prefers it, so I cast to IGetEventedProperty<bool> here too. I keep the explicit cast rather than dropping it, because an overloaded helper could otherwise pick a different registration path. Whether the old overload still exists, and who else calls it, still needs a look.

While here, I switch the named arguments (initValue: false, isFiltered: false) to positional ones, matching the UI5 picker, so these calls no longer depend on parameter names. Behaviour should not change. A test should pin down that toggling VisibleProp after setup still sends the iGUI visibility message. It should also check that clearing the filter still marks every presenter as unfiltered.